Restarting the game on the same device in the test harness does not give a clean start. Unity IAP stays set up from the previous run, and singletons torn down during the reset can be left marked as quitting. Store and purchase tests that relaunch must start from a state like a real new program. They also need a simple way to log the saved account back in from the title and reach the main menu.

Today `Launch` calls `NewProgram` first and `Player.Reset` after it. `NewProgram` restores what a fresh program start gives: it disconnects `NetManager`, empties MessageBox's queues and clears the singletons' quitting state. `MonoSingleton` marks itself as quitting when it is destroyed, and the reset probably destroys those objects. If so, that happens after `NewProgram` has run and the flag stays set. I move `Player.Reset` ahead of `NewProgram` so the cleanup comes after the teardown. `Purchaser` also keeps `m_StoreController` and `m_StoreExtensionProvider` in statics. Those outlive the scene, so a relaunched game would think IAP is already set up. I null both by reflection, the same way the MessageBox fields are reached, and note this in the comment. The field names must match exactly, or `GetField` returns null and the call throws. That failure is loud, which is what I want.

A relaunch keeps the saved account, so tests need a login path that does not register. It should click the title's click region and the login button, wait for the enter-game button, click it, and wait until the active scene is "Menu" with no loading scene shown. A test should relaunch on the same device, open the store and buy something. That pins down that IAP is set up again and the purchase goes through.